Copying a scene layer fails when its label style has no colour set: cloning such a LabelStyle throws instead of producing a copy. Layers whose labels use no explicit colour should copy cleanly, keeping font, size, bold and field name, with the copy also having no colour.

LabelStyle.Clone rebuilds the style through its constructor, reassigns FontSize to keep fractional sizes that the int cast would truncate, and copies FieldName, Visible and Color. It calls Color.Clone() unconditionally, and its own comment admits that Color must be non-null or Clone throws. A style left with no colour is apparently a legitimate state, so copying a layer that holds one crashes. The smallest correct fix is a null-conditional call, so a missing colour stays missing in the copy. Substituting a default colour would quietly alter the style, so I avoid it. The comment needs rewording to match.

The test should build a LabelStyle with "Arial", size 10, bold, a FieldName and no Color, then clone it. It should check that FontFamily, FontSize, Bold and FieldName carry over and that Color is null, and above all that Clone does not throw.